When a user sets an outline colour or width on a report item that has no visible border, such as a chart whose border style is None everywhere, nothing appears to happen. The colour or width is stored, but no border is drawn, so the user thinks the command failed. The border colour and border width commands meant to keep borders visible should also make the affected borders visible in that case. Undoing the change should restore the previous invisible style as well as the colour or width, so undo stays faithful.

The wrapper class is named for keeping the border style visible, but right now it only holds the inner command, either a BorderColorChangeCommand or a BorderWidthChangeCommand. Its constructor receives the Style and ignores it. Execute and Unexecute forward to the wrapped command and flip _isExecuted so that a repeated Execute or an early Unexecute returns false. Nothing ever touches the border style, so on a borderless item a colour or width change stays invisible.

The fix is to remember a second command that sets the border style to Solid, built only when the style has no visible border at all. StyleCommandUtils.IsBorderStyleNone probably answers that question for the whole style. To know which borders to make Solid, the constructor needs the border the change targets. The four factory methods already know it: the overloads without a border mean Border.Outside, and the others pass their border argument on. I add a Border parameter to the protected constructor, and each factory passes it. If the border is Border.None, I skip the style command, since there is nothing to show. I build the style command once, at construction, rather than checking in Execute. That way undo and redo go through the same command and restore the same snapshot. If some borders are already visible, I leave the style alone, because I should not override a style the user chose.

For ordering, Execute applies the style command first and then the colour or width change. Unexecute reverses the colour or width first and then the style. That keeps undo a clean mirror of execute. As before, the return values of the inner commands do not affect the flag, and the comment says so for both commands. The class summary needs a sentence describing the new behaviour. Any subclass that calls the protected constructor must now supply a border, so callers need a look.

A test should take a chart with no border, run the colour wrapper through CommandManager with "Red", and check two things: the default BorderColor is Red and the default BorderStyle is Solid. After Undo, the default BorderStyle should be back to None. Width changes and the per-border overloads would be good further cases, along with a style that already has a visible border, which should stay unchanged.